UI_ExploreSetting calls members that no longer exist in the current codebase, so the file does not compile. These are PushTeamData, UI_MainBottom.SetBatBtnState and the NoviceEvent constant. The team-switch handler and the item-change tutorial check need to go through the helpers and values that do exist, while keeping the same behaviour.

When the previous team is restored, the handler sets mNowTeamNumber to prev and then calls PushTeamData. It then refreshes the item icons and asks UI_MainBottom.Inst.SetBatBtnState to update the main battle button. The item-change path calls UI_NoviceTeaching.CheckNovice with NoviceEvent.UI_NOVICE_CHANGEITEM_BACK. Those members no longer resolve. The same kind of cleanup is happening in UI_Map_M, where symbolic tutorial IDs become plain numbers such as 205 and 503. I'll follow that pattern.

I'll route the team data through PreSetTeamData and the button refresh through the class's own ChkMainBtnState. Calling into UI_MainBottom directly would tie this class to a method that no longer exists there. The tutorial step becomes 513 under group 205. The ordering matters and must stay: mNowTeamNumber is assigned before PreSetTeamData and SetItemIcon, because both read it. I should check that PreSetTeamData does what PushTeamData did for that team index, and that 513 is the change-item-back step. A test should switch teams and confirm the data, item icons and main button state follow the restored team.